The code that creates a new database by restoring a backup, that switches the menu state between connected and not connected, and that opens the network wizard calls helpers whose names say nothing. Examples are `WalkupUnitRow.Ⴍ`, `RateCodeDialog.ႠႣ`, `GenderTableAdapter.ႤႳ` and `ChargeAccountScreen.ႥႭ`. Reading or reviewing this part of the parent form means opening every helper to learn what it does. I want these calls to read plainly, and to match the names other parts of the form already use. Runtime behaviour should stay exactly as it is.

In this file, `NewDatabase` builds a `Restore` through a chain of helpers. Most of these helpers take the object, a value and two trailing integers. One sets the restore action to `RestoreActionType.Database`. Another returns the restore's relocate-file collection. The same pattern runs through `SetNoConnectionMenuState` and `SetConnectedMenuState`: seven calls to `GenderTableAdapter.ႤႳ` turn menu items on or off. The reconnect loop pauses with `ChargeAccountScreen.ႥႭ(3000, …)` before it makes a new `HMLinqSQLDataContext`. The network wizard gets a callback named only `Ⴄ`, and its position is set with `RateCodeDialog.ႠႰ` plus a Y offset from `ChargeAccountRow.Ⴍ`. The code is correct. The trouble is that none of these names tells a reader what happens.

Going by what each call does here, I'll give the helpers descriptive names. `WalkupUnitRow.Ⴍ` becomes `DoEvents`. `RateCodeDialog.ႠႣ` becomes `SetRestoreAction`. `GroupBookingsTableAdapter.ႳႳ` becomes `GetRelocateFiles`. `GenderTableAdapter.ႤႳ` becomes `SetItemEnabled`. `ChargeAccountScreen.ႥႭ` becomes `PauseFor`. `RateCodeDialog.ႠႰ` becomes `SetFormLocation`. `ChargeAccountRow.Ⴍ` becomes `GetY`. The wizard callback becomes `CloseServantFormCallBack`. The other `ParentForm` partial is being moved to the same names: `CloseServantFormCallBack` for the company info dialog, `ChargeAccountRow.GetY` for its Y origin, and `WalkupUnitRow.DoEvents` before `Application.Exit()`. Both partials should therefore end up using one vocabulary. The same goes for the `DecodeString` spelling that `WebBookingAPIsTableAdapter` now uses elsewhere.

I could instead inline the helpers and write `restore.Action = …` or `item.Enabled = …` directly. Some lines already do that, such as `restore.RelocateFiles.Add` in the 32-bit branch and `ႷႳ.Enabled = false`. But the helpers take two trailing integers, and I'm not sure they are inert. At least one helper elsewhere switches on `key2 ^ key1` and acts only for one result. Inlining would mean checking every pair of arguments for its effect. A rename leaves each call's arguments and order alone, so behaviour stays the same by construction. That is the point of this work, so I'm renaming and not inlining.

Some things must stay as they are. The restore setup keeps its order. The 64-bit branch and the other branch still each add two `RelocateFile` entries, as the comment there says. The else branch keeps its mix of one helper call and one direct `restore.RelocateFiles.Add`. The menu states keep their true and false values per item, so `zn`, `yv` and `zi` stay disabled when there is no connection. The retry loop still runs three times with a 3000 argument. I'm not tidying any of that now. Odd names that I'm less sure of stay for now, such as `TotalRow.Ⴗ`, `MainForm.ႭႰ`, `GuestReservationListScreen.ႭႭ` and `ႷႳ`.

The helper definitions live in other classes, so each one has to be renamed where it is declared. Every remaining caller across the project has to move too, or the build breaks. A method such as `GenderTableAdapter.ႤႳ` may have callers in many forms. I still need to look at whether any helper is overloaded with a signature that might now clash with an existing `DoEvents` or `GetY`. I also need to confirm that nothing reaches these members through reflection or by name in strings.

Since nothing should behave differently, the main check is a clean build with no remaining references to the old names. After that, the tests should pin down behaviour. A new database should still restore and relocate its two files on both 32-bit and 64-bit setups. The menu items should show the same enabled pattern in the connected and disconnected states. The network wizard should still open 40 pixels offset from the child form origin and close through the same callback.